The check for "no server" mode is written differently in each subsystem: the wallet compares against one enum, and other modules compare against others. This makes offline behaviour inconsistent and hard to follow. Every module should test the gateway's host against one shared "disabled" value.

This wallet code has two guards. The first is in the setup path: it builds a wallet only from local values, with no server call and no refresh listener. The second is in the push path: it returns early when the gateway is offline or the wallet is null. Both compare TELNELINGateway.instance.apiHost against TELNELINWebService.Host.Offline. Other modules compare the same field against HostType.LOCAL, ApiTarget.OFFLINE, ApiEnvironment.None and LASAPIHost.None. So "offline" has several spellings for one property. I am moving all of them to TELNELINGateway.Host.Disabled. I am not adding a wrapper helper, because a plain comparison keeps each call site the same shape it already has.

Here I only swap the enum in both guards. The null-wallet short-circuit and the offline wallet built through GetUpdatedWallet(useNewWallet: true) stay unchanged. The other files need the same swap, and the now-unused using wfDS lines come out. A test should confirm that with the host disabled, setup still gives a locally populated wallet and a push sends no request.